The armor window shows the wrong star count for owned armor. It reads a separate count key that nothing else keeps up to date, and it writes that key back. Closing the window also leaves the "armor window open" state set. The stars should reflect each hero's real play count, and closing should fully reset the window state.

Today the stars come from PlayerPrefs under Id + "_count". When that is 0, the window writes 1 back to the key and shows 1 star. The play counter in GameController increments PlayerPrefs under the plain Id key, and CharactersToPlaySet reads that same key. So the "_count" key probably never grows beyond the 1 this window writes. The fix is to read the Id key directly and show 1 star for 0, without writing anything back. A write-back of 1 would corrupt the real play count, because the no-UI unlock path in ItemsManager deliberately resets that key to 0. Counts above 5 are still clamped to 5 for display.

CloseArmor should also set _isArmorWindowOpen to false, so the window no longer looks open after it hides. Tests should cover these cases: a count of 0 shows 1 star and leaves the key at 0, a count of 7 shows 5 stars, and the flag is cleared after CloseArmor.